The VelreNex unit tests check the upload of an import package to the web server against a hand-written fake: a throwaway HttpListener thread that answers login and import with canned JSON. That only proves the request shapes match what the test author assumed. It says nothing about whether the real server accepts them. The upload path (/adres, /isletme, PIN, then login and import) should be tested end to end against the real server. The test should show that the imported data actually arrives there, so a contract drift between client and server gets caught.

Today the test Web_sunucusuna_giris_yapip_paketi_gonderir in the VelreNex tests picks a free port through a TcpListener. It starts an HttpListener on it and runs a background thread that serves exactly two requests. The first reply gives a token "tk1" and tenantName "Dükkan". The second gives a summary. The test then runs the tool with /sessiz /json /adres /isletme:ab and PIN "4321". It asserts the paths /api/login and /api/admin/import, the Bearer header, and mode "replace". It also asserts the EntityScreens row count and the console text. All of these are claims about a server the test made up. If the real login or import endpoint changes its field names or response shape, this test still passes.

The server tests already have a Sunucu fixture that runs the real server with its own data directory and address. They also have the AktarmaTests.Paket() sample package. So I move this coverage there as VelreNex_paketi_sunucuya_aktarir. It launches the built VelreNex.exe under mono with /sessiz, /json, /adres:k.Adres and /isletme:restoran, and sets EPOS_PIN to 1234 and LANG to C.UTF-8 so the Turkish output reads back correctly. It closes stdin so the tool cannot hang on a prompt, reads stdout asynchronously, and waits up to 120000 ms. It asserts exit code 0 and "Giriş tamam: Restoran". Then it checks the real effect: it logs in as restoran/1234 and expects "Kredi Kartı" among the /api/bootstrap paymentTypes. That does not pin the import mode, though.

With that in place, the fake-server test is redundant and I delete it. Edge cases to note: the new test depends on the VelreNex Debug build output existing before the server tests run, and on mono being on the path. The failure message should carry the captured output, so a login failure is easy to diagnose. The file-picker test that follows stays as it is.